The model class that holds a Fatture collection and a ResultCount compares and hashes inconsistently. Equality can throw when only the other instance has no Fatture, and two instances with matching invoice lists produce different hash codes. Equality and hashing need to agree so the model works in sets and dictionaries.

Right now Equals checks that this.Fatture is not null and then calls SequenceEqual on other.Fatture without checking it. If only the other side is null, that call throws instead of returning false. GetHashCode has a separate problem: it adds this.Fatture.GetHashCode() to the hash, which is the collection's reference-based hash. Two objects that Equals treats as equal, because their lists hold the same items in the same order, can therefore get different hashes. That breaks the contract hash-based collections depend on.

To fix Equals, I add the missing null check on other.Fatture. To fix the hash, I fold the element hashes in order, using the same multiply-by-59 pattern as the rest of the method and counting null elements as 0, so the hash follows the same element-by-element, ordered notion of equality that SequenceEqual uses. Aggregate needs System.Linq, which SequenceEqual probably already brings in; I still need to check that. Tests should pin down three things: two separate lists with equal contents give equal hashes, Equals returns false rather than throwing when only one side's Fatture is null, and null items inside the list do not throw.